On the one-click signup page, picking a currency and then changing the language loses the user's chosen currency. Someone who picks US Dollar and then switches to French should still see US Dollar selected. Silently changing it could sign them up with a currency they did not pick.

When the language picker changes, OneClickSignupPage2 saves the selected country code and clears countryPicker.Items. It then re-sorts the countries for the new language, refills the list and sets SelectedIndex back to the saved country. Clearing the list and resetting the index both fire countryPicker_SelectedIndexChanged. That handler probably treats the rebuild as a real country change and resets country-dependent state such as the currency. I plan to detach the handler before the clear and reattach it once the index is restored. I prefer that to saving and restoring the currency afterwards, which would only undo one side effect; anything else the handler resets would stay broken. Real country changes still go through the handler as before.

The scripted UI test needs to pin this down. Right after the back step, it picks currencyPicker US Dollar, then languagePicker Français. Between the French pick and the next language pick, the log must show the currency picker still reading US Dollar. The script then switches back to English, so the later steps and assertions keep running in English.